When the chart is rebuilt with a different number of subsets or points (for example after changing the bucket count), the shadow X/Y arrays and the saved X data keep their old size. Filling them then fails or leaves stale data. The arrays must match the new chart size after each rebuild.

After CreateChart_I(TypeOfSpectrum, true, iNBuckets) runs, the nested loop walks every subset of m_pesgo.PeData.Subsets and every point of m_pesgo.PeData.Points and fills per-point data. The chart dimensions can change with iNBuckets. afPEsgoShadowArrayX, afPEsgoShadowArrayY and MyXData_Saved are probably sized elsewhere, at an earlier size, so the loop can index past their end or leave leftover values. I reallocate all three to Subsets * Points right after the chart is created and before the loop. That ties their size to the chart that was just built, which is simpler than resizing conditionally or checking lengths inside the loop.

The old contents are dropped. That is fine only if the loop fully refills them, and I need to check that it does. I should also check other places that read these arrays and assume an older size. A test should rebuild the chart with a larger and then a smaller bucket count and confirm that filling runs without an index error and that the lengths equal Subsets * Points.